Two faults in this code. When terminals are checked against a group, one with the same IP address is not recognised as already present, so it gets added again. Also, a task port that was already stored gets the server-group offset added a second time, so the task ends up on the wrong RTP port. Both should behave correctly.

The duplicate check in the group loop compares item.EqtIpAdr with GrpTerminalInfo[j].tIP using ==. These are probably IPAddress instances. IPAddress does not overload ==, so the check is reference equality. Two separately parsed copies of the same address never match, and flag stays false. I'll use object.Equals instead. It calls the value-based Equals and also handles a null on either side without throwing. The neighbouring comment says GetUserSelTerminal compares tID, and I'm leaving that as it is. A matching ipAdr/EqtIpAdr comparison elsewhere needs the same treatment.

MultcstPortProcess always adds serverGrpNumber * UserRtpPortAdd. When addflag is true, the input is a base port, and both the taskID<<2 spacing and the group offset belong on it; the doc example of 5000 and task 3 gives 5012, and 5212 with group 2 and step 100. When addflag is false, the caller passes a port that was stored after those additions, so adding the group term again shifts it each time. Callers could strip the offset first, but that spreads the rule around. Gating the group term on addflag keeps it in one place. The clamp below that line is unchanged: under 1000 goes to 1001, and the cap is 65535. A test should check that addflag false returns the stored port unchanged when serverGrpNumber is nonzero, and that the documented 5212 case still holds. The CSCore.SoundOut using looks unused here, so I'm removing it along with the other files' similar cleanup.